The player icon behaviour has its layout and animation numbers hardcoded in several places: the icon image size on player select, the per-frame fade step, the off-screen and on-screen horizontal positions used when sliding the icon in and out, and the slide duration. Tuning any of these means hunting through the script, and the same number sometimes means different things. I want these values to come from the project's shared constants so they can be adjusted in one place and stay consistent with the rest of the UI, with no visible change in how icons look or animate today.

Right now PlayerIcon works with literals. When both the enabled and disabled sprites are present, it sizes both images to 128 by 128. Two fade coroutines step the enabled image's alpha by 0.025 each frame, one down while alpha is above 0 and one up while it is below 1. The slide-in coroutine sets the start x to -128 and the end x to 0. HideIcon snaps the icon to -128, and the slide-out sends it to -128. TweenIcon runs over a fixed 0.75 seconds. The need is maintainability, not a bug: the values are scattered and partly repeated, so changing the slide distance or speed means editing several lines by hand and hoping none are missed.

I'll point every one of these at a constant on the shared Constants class. The 128 plays two roles, so it gets two names. One is the select icon size. The other is the off-screen x, which holds the negative value. Tying them together would make a later size change silently move the hide position too. I'm also naming the 0 end position as an on-screen x, even though it's trivial, so that the slide-in and slide-out read symmetrically. Keeping the literals and only adding comments would leave the duplication in place, and private fields on this class alone would not make the values shareable, so I'm not doing either.

No other source file is meant to change here, so I still need to check that Constants already defines the select icon size, the fade rate, the off-screen and on-screen x, and the tween duration. Each must have the type the call sites expect and the exact current values: 128, 0.025, -128, 0 and 0.75. If any is missing or different, the build breaks or behaviour drifts.

There are edge cases around the values. The fade loops only stop once alpha crosses its bound, so the fade rate must stay positive and non-zero, or the coroutine never finishes. Overshooting past 0 or 1 on the last step happens today and stays as it is. TweenIcon's duration must be greater than zero for the timer loop to make sense. The off-screen x has to match between HideIcon, the slide-in start and the slide-out end, and sharing one constant guarantees that. A test should confirm that icons still size to 128, hide at -128 and rest at 0, and that a fade-out reaches zero alpha in the same number of frames as before.